The barcode reader's update event reports the whole raw message as the barcode, prefix and any comma-separated trailing fields included. Consumers should receive only the actual barcode value, so they can use it without stripping the framing themselves.

Right now the handler already works out the payload. It turns e.ReceivedData into a string, splits it on commas, and takes arr[0].Substring(5) as msgPayload. It then throws that away and raises the update with Barcode set to e.ReceiveMsg, the raw message text. The fix is to pass msgPayload as the Barcode. OriginalData still holds a copied list of the received data, so anyone who needs the raw form keeps it. I'll also correct the comment, which says the update carries the raw message text.

Edge cases: Substring(5) throws if the first field is shorter than five characters, and that risk exists already. Whether it needs a length guard still needs a look. Subscribers that stripped the prefix themselves will probably need updating. A test should feed a framed message with trailing comma fields and check that Barcode equals only the part after the first five characters of the first field, and that OriginalData still matches the received data.